The tracer tests still leave several behaviours of the VehicleTracer tray client unchecked. Nothing verifies that ACTIVATE and DEACTIVATE commands show and hide a client, or that DELETE detaches it from the tray form. Nothing checks that a database search answer raises an alarm with the base's sound and clears that base's error, or how missed and restored database beats change it. Nothing checks that the About dialog shows the version, or that a detector is pinged to keep it alive. I want tests for each of these so regressions are caught.

The tracer tests already drive a client through the `Tracer` harness. They send lines such as "VEHICLE_TRACER|1|…" through `tracer.Core.Send` and poll the outcome with `tracer.Until`. What they do not cover is the client's lifecycle commands, the database path, the About box, and keepalives towards a detector. I plan to add three tests and one assertion, and I do not expect to change any production code.

For lifecycle, the client's windows are WPF, so I check the state underneath them. `client.Activated` should become true after ACTIVATE and false after DEACTIVATE. DELETE is the harder one. Its visible effect, closing the windows, only happens when the client is released. The observable step before that is the tray form removing its handlers from the client. I read the private `OnMessageChanged` event field through reflection. I assert that it is non-null before DELETE, then wait until it becomes null. Reflection on a private field is brittle, but no public member tells me whether the form is still subscribed.

For the database, I set up the client with a base in the SETUP tail: id 20, name "Wanted", sound "wanted.wav". A real database heartbeat cannot be made to fail inside the test, so I raise the beat events the way the tray form would. I fetch the `OnBeatMissed` and `OnBeatRestored` delegates by reflection and invoke them with a `ContainingEventArgs<IObjectInfo>` that wraps an `ObjectInfo("LPRDB", "20")`. I expect the client to map that beat to the "DB_20" error. A miss should make the last DB_20 entry Critical. Then I send a SEARCH_RESULT_XML detection whose source is "VEHICLE_TRACER", id "1", with param base_id "20". Its message must carry an `IAlarmWithSound` whose sound is "wanted.wav", and the DB_20 status must return to Ok. A second miss followed by a restore should go Critical and then Ok again. That shows a database answer and a restored beat clear the same error. I read the most recent DB_20 entry with `Last`, because an error list may keep older entries under the same key.

The About dialog is modal, so calling `OnAboutShow` blocks. I start a WinForms timer at a 300 ms interval before the call. The timer ticks inside the modal message loop, looks through `Application.OpenForms` for an `About` form, and returns if none is open yet. Once one is open, it stops itself, reads the text of the "verInfo" control, and closes the form. After the call returns I dispose the timer and assert that the text starts with "VehicleTracer, ver. ". I use a prefix and not an exact string so the test keeps passing when the version number changes. `OnAboutShow` is non-public on `BaseMainForm`, so again I reach it by reflection, passing null and `EventArgs.Empty`.

In the existing detector test, I add a wait, after the m7 detection arrives, for a PING_KEEPALIVE to the detector. It is bounded by 15, probably seconds. I also assert that its SourceId is "d7". This has to come before the part that checks the detector is missed when no STATUS follows. Otherwise the ping could arrive while that check is waiting and go unasserted.

The risks are timing and naming. The delete check and the database answer both use `Until` polling rather than fixed sleeps. If someone renames a private event field, the reflection lookups will fail. That failure is loud, which is acceptable for tests meant to pin down this wiring.